SendTab, and the other dialog-key senders that share its path, act immediately inside the calling handler. A real key press is queued and takes effect only after the handler returns. As a result, focus moves from the wrong control, or it moves before the handler's own focus changes take effect. Make the simulated key behave like a queued key press, acting at whichever control holds focus once the handler finishes.

At present SendDialogKey does all its work synchronously. It walks Application.OpenForms to find the innermost form holding focus, picks its focused control, and pushes the key through that control's dialog-key handling (PreProcessMessage). A caller that sets focus, or changes state, after calling SendTab therefore gets the wrong order. On Mono, with no keybd_event, nothing is queued the way a real key press would be.

I'll move the existing body into a new PressDialogKey and have SendDialogKey post it with BeginInvoke. That puts the key on the UI message queue, so it runs after the current handler returns and uses the focus as it stands then. I need a control to invoke on, and any open form works for that. Application.OpenForms(0) is the simplest choice, because the posted method still finds the focused form by itself. If no form is open, nothing is sent, and that is harmless. The doc comment on SendTab should state the deferred behaviour. A test should check that a focus change made after SendTab in the same handler is the starting point for the tab move.